Several routines in the device command class crash or misbehave on unusual but possible input. Encoding any buffer that contains byte value 255 throws an out-of-range exception. Writing the lock timer password throws when the serial number is very short or yields too short a password, where it should fail cleanly with an error comment like other commands. Setting the clock accepts nonsense times, such as any date whenever the minute is 1–59. I want these paths to reject bad input gracefully, without exceptions, and the clock write to validate every date and time field consistently.

Four problems sit in the same class, and each comes from a bound or condition read a little wrong. The simplest is codelist: it is allocated with 255 entries, and fillCodeList fills indices 0 through 254. The doc comment on codeBytes already admits that a byte of 255 indexes past the end and throws. A byte can take 256 values, so the table and the fill loop both need 256 entries. After fillCodeList sets every slot to the default of 44, the specific assignments overwrite their entries, so index 255 simply gets the default. That keeps the existing mapping for every other byte.

In CreatLockPassword, the serial is trimmed and then Substring(0, 3) is compared against PreBar before anything checks the length. A serial of zero, one or two characters throws there. I will make the length check part of the condition, so short serials skip the prefix test instead of throwing. The body that follows needs at least six characters, as its own comment says, but the outer guard only caps the length at 10. I will add a lower limit of six to that guard, so shorter serials fall through to the empty-string result, the same way over-long ones already do.

WriteLockTimerPass takes that result, trims it, and reads characters 0 onward with Substring. An empty or short string makes those calls throw. I could rely only on the fix in CreatLockPassword, but the caller should not assume anything about what that routine returns. So I will check that LockString has at least six characters. If it does not, the method records an error through SetErrComment with code 5 and returns through TeminatingSendCommand(WriteLockTimerPass). I am reusing the termination path the other commands use rather than inventing a new failure mode. I still need to confirm that code 5 is the right meaning for bad input here; it probably is, but I will check SetErrComment. The comment above the per-character parse also needs updating, since the short case is now refused first. Non-digit characters would still make byte.Parse throw, and I am not claiming to fix that.

The clock write has the worst condition. The hour test in the first branch is "CurrentHour >= 0 || CurrentHour < 24", which is always true. So any minute from 1 to 59 passes regardless of hour, day, month or year. Only minute 0 reaches the date and year checks, and even then its hour test is "> 0 || <= 24", which is also always true. I will replace the whole expression with one conjunction: minute below 60, hour below 24, day above zero and no more than Month2Day for the month and year, month below 13, and year from 1386 to below 1402. I am not keeping the two-branch structure, because there is no reason a time at minute 0 should be checked differently from any other minute. The fields are probably unsigned, which is why I give no lower bounds for minute and hour, and I need to verify that.

A month of zero still passes "CurrentMonth < 13". How Month2Day treats it needs a look before I consider the validation complete. Also, callers that used to get away with odd hours or years will now get false. I should search for callers of the clock write to see whether any relied on that.

Tests should run a buffer containing 255 through codeBytes without an exception, and give CreatLockPassword serials of two, five and eleven characters, expecting an empty result. They should check that WriteLockTimerPass with a short serial records the error instead of throwing. Finally, they should probe the date boundaries: hour 24, minute 60, day 0, the day after month end, and years 1385 and 1402 should be rejected, while 1386 and 1401 are accepted.